Several checks in this pipe-check module misbehave on real data. A rule with no type filter field fails on the field lookup. The straight-through point check never judges the last point in the table. The 管径/总孔数 check throws on any non-numeric hole count or total instead of reporting it. Its reports also carry point numbers left over from an earlier check. The empty-value check on non-string fields runs whatever query an earlier check left behind. Every check should finish and report against the correct rows and points.

I start with the rule that splits LinkIDs to get a type field name and value. The error condition reads pReader[checkTypeFieldName] whenever the value check fails. When the rule names no type field, checkTypeFieldName stays empty, and the lookup probably throws rather than meaning "any type". I want an empty field name to turn the type filter off. The value check should still apply: either exactly two entries, each an Int32. I put the empty-name test first in the OR so the reader is never indexed with an empty name.

The straight-through loop groups rows by point number, since rows arrive sorted by point. It judges a group only when the next row's point number differs, so the last group in the table is never judged. I could copy the judging block after the loop, but that duplicates a long piece of logic. Instead I keep the loop running for one more pass after Read returns false, as long as valueList is non-null, meaning a group was started. On that pass m_StartExpNO becomes null, which differs from startPoint, so the existing judge-and-clear path runs. Right after the lists are cleared I break, before any new group is started from a row that doesn't exist. If the reader has no rows, valueList is never set and the loop does not run. One assumption needs a look: the extra pass must not touch the reader before reaching that point, and the condition relies on startPoint never being null once a group exists.

The 管径 check sums the numbers before each φ with Convert.ToInt16 and compares that sum with Convert.ToInt16 of 总孔数. Text like "aφ100", or a total that isn't a number, throws and stops the whole check. I switch both conversions to short.TryParse. A bad count before φ sets a flag, and the row is reported when 总孔数 is non-empty and 管径 has φ after its first character. A 总孔数 that won't parse is also reported, because a value that can't be read can't match. The gates on an empty 总孔数 and on φ position stay as they are, so "φ100" still adds nothing, and "2φ100/3φ50" against 6 is still reported.

That same report currently passes m_StartExpNO and m_EndExpNO as earlier checks left them, so errors point at unrelated features. I fill them from the current row. For TypeValue "1" that is m_Field_ExpNO, with an empty end. For "2" it is m_Field_SPoint and m_Field_EPoint. I should confirm those field members are set for this table in both rule types. Any other TypeValue still keeps the old values.

In the empty-value check, strSql is built only when m_FieldType is "System.String"; otherwise the previous statement is executed. I add an else branch that selects rows where the field is neither null nor empty, without the trim comparison, which only makes sense on text. Numeric and date fields then get their own query.

Tests should cover several cases. A rule without a type field should report bad values instead of throwing. A table whose last point is a straight-through point with a violation should have that point reported. A table with a single point, and an empty table, should both run cleanly. Malformed counts before φ and a non-numeric 总孔数 should produce a report, not an exception. That report should carry the row's own point numbers for both line and point rules. Finally, the empty-value check on an integer field should query its own table and field.